The finance form's three dictionary-maintenance links no longer compile against the shared system-settings helper. Each link should still open the dictionary editor for its own list (payment methods, the current business type, expense summaries) and refresh the form's data once the editor closes.

Each of the three link handlers calls `this.SetDicData(type, callback, null)` as if it were an extension method on the form. The first passes "收支方式" with a callback that reloads payment methods. The second passes `Sztype.ToString()` and clears the `UPopupEditYwLx` cache. The third passes "支出摘要列表" with the same cache clear. The shared helpers are being tightened to explicit arguments elsewhere too, such as the array passed to `GetDicByDictTypes` and the extra arguments to `RegisterPjStockSearch` and `ToSetCustomFields`. So the extension-style call probably no longer resolves.

I could add a thin extension wrapper back. That would leave two entry points for the same behaviour, so instead I call `SysSetUtil.SetDicData(this, ...)` directly. The form is the owner, and the type strings, callbacks and trailing null stay as they are. Other call sites of the old form probably need the same edit, and I should search for them.

A test should check three things for each link:
- it opens the editor for the right dictionary type;
- the callback runs after the editor closes;
- new entries then appear without reopening the form.